Every test class (AfterRunTests, MainRunTests, MenuTests, RulesTests) keeps its own copy of the same helpers: a way to reach the player controller, jump or steer along the planes, check the error log, read prefs, and reach Main. The copies have already drifted apart; for example, AfterRunTests' Jump takes a "follow the plane" flag rather than a screen side. I want one shared set of helpers that every test class uses, so that a fix to steering or setup is made once and behaves the same everywhere.

Right now AfterRunTests has its own Pc, its own NoErrors, and its own Jump(bool right). That Jump does not treat its argument as a screen side. It looks up the plane at currentJumpIndex + 1, compares whether it starts with "Right" against the argument, and only then applies the reversalButton flip. So Jump(true) means "land on the next plane" and Jump(false) means "miss it". The other classes already use Jump to mean a side, and the shared helpers now provide Pc, NoErrors, NextIsRight, and a side-based Jump. I will delete the local copies here rather than keep a differently-meaning Jump next to them. Keeping it would shadow the shared one and leave two meanings under one name.

The call sites in the run helper must keep their behaviour under the new meaning. The landing loop becomes Jump(NextIsRight()). The "until the hearts run out" loop and the final fall become Jump(!NextIsRight()), which deliberately jumps the wrong way. The reversalButton flip now happens inside the shared Jump, so exchanged buttons are still handled. The chest setup still uses Pc, which now resolves to the shared property. A test should still pin down that the run ends with "Game Over Panel" active after the misses, and that chest runs still bank their gains, which shows the remapping kept the steering intact.